When I run the adaptive colour calibration or the multi-area colour calibration from the Calibrate menu, the calibration is saved and its ID is reported, but the current measurement setup does not start using it. I have to find the new ID and enter it into the setup by hand before my next measurement applies it. The other calibrations in that menu already take effect in the setup they are run on. These two colour calibrations should behave the same way: once one is saved, the current setup should use it as its colour calibration.

Right now every calibration-making entry in CalibrationMenu sends the returned ID to the `saved` action. That action only reports the result: "No calibration was made." when the ID is 0, and "Saved as calibration N." otherwise. For most of the calibrations this is enough, because they receive mSetup and probably set their own ID on it. The adaptive select colour calibration also receives mSetup, but it apparently does not write the colour calibration ID back into it. The multi-area colour calibration receives CurrentMeasurement() rather than the setup, so it cannot set anything on mSetup at all. In both cases mSetup.ColorCalID keeps its old value.

I'll add a small companion action, `savedColor`, used only by those two entries. It sets mSetup.ColorCalID to the ID when the ID is not 0, and then passes the same kind and ID on to `saved`, so the reported message stays identical. Guarding on 0 matters: a cancelled dialog must not clear the setup's existing colour calibration. I prefer this to changing `saved` itself, because the other calibrations fill in their own fields (flat field, luminance scaling, lens distortion and so on), and those are probably not ColorCalID at all. I am assuming that the one, four and multi colour calibrations already set ColorCalID themselves; that still needs a check in the calibration library. I'll also widen the doc comment so it says which calibrations update the setup themselves and which ones the menu updates.

A test should check three things for both entries. A non-zero returned ID ends up in mSetup.ColorCalID. A returned 0 leaves ColorCalID unchanged. The report message is the same in both cases as it is for the other calibrations.